In the remove-down popup, the free VIP button can stay visible after the player's free remove-downs are used up, even in branches that show the coin or gem options instead. The free option should appear only while a free remove-down is available, so players aren't shown a choice they can no longer use.

PopupRemoveDown picks its buttons per branch. In the coin branch it hides btnUseGem and txt_GemYouHave, and in the gem branch under CountMatchLose > 1 it shows btnUseGem and btnCancel. Neither branch touches btnFreeVip, so whatever state it was left in from an earlier opening carries over. Once FreeRemovedown reaches 0 and the popup reopens, the free button can still show. I'll hide btnFreeVip explicitly in both of those branches. That keeps every branch owning the full set of buttons, rather than resetting everything up front, which would break the pattern the method already follows.

The existing test only checks the free path. I'll extend it to close the popup with OnClickClose and set FreeRemovedown to 0. Then it reopens through UIManager.OpenStoryMode and asserts btnFreeVip is hidden while btnUseGem is active. Last, it restores FreeRemovedown to 1, reopens, and calls FreeVipUse, so the existing checks still confirm LevelCurrent is 3 and FreeRemovedown drops to 0.